Two contract problems need fixing. A virus whose death count lands exactly on a contract's kill target is not paid in full: it only gets a partial share, while vaccines already pass at exactly their target. Also, when a region's healthy count (living minus infected) is very large, for example because a region is over-cured, contracts ask for the wrong virus type. Hitting the target should pay in full, and the region with the most healthy people should always be picked.

In `Contract`, the virus branch pays `payout` only when `v.finalDeathAmt > minKill`. A comment there even notes that vaccines pass at `>=`. So a virus that hits the target exactly drops into the partial formula, `(finalDeathAmt / minKill) * getValue()`. That formula also yields the full value at that point, but it is not the contract payout. I want the comparison to be `>=`, the same as the vaccine branch, and the comment can go. The partial branch stays as it is.

In `Population.getBestVirusType`, each region's score is `xLiving - xInfected`, stored in a `long`. The fields are probably `int`, so the subtraction happens in int arithmetic before it widens. A city with 1,400,000,000 living and -800,000,000 infected wraps to a negative number, and Antibiotics loses to Air. Widening `bestPoints` alone does not help. Each minuend needs a cast to `long` before the subtraction, in both the comparison and the assignment, for every region including the initial country value.

The tests should pin down three things. A virus exactly at `minKill` gets `getPayout()`. A virus at half the target gets its proportional share, expected to be 500 for the test virus. The over-cured city case returns Antibiotics.